Some names and comments in the FaxConnectorConfig view models mislead readers. A field named as if it held the pause label actually holds the begin-processing text, and a region header is misspelled. Clean these up so the code reads accurately, with no change in behaviour.

In this view model the field `_pauseButtonText` is set from `STR_RF_BEGIN_PROCESSING`. The button-text property returns `Strings.GetString("STR_RF_PAUSE")` in one branch and falls back to that field in the other. So the field holds the opposite of what its name says, and anyone reading the property will probably misjudge which label shows when. I'm renaming it to `_beginProcessingText` and updating its single use in the getter. I'm also fixing the `INotifiyPropertyChanged` region name. None of this changes what is displayed.

The same pass covers sibling files. There, `_xmlWarningStackPanel` becomes `_xmlWarningStackPanelVisibility`, doc typos like "FaxServiceMacine" get fixed, and redundant `success` locals in the service wrapper get folded into direct returns. I'm keeping everything as a rename rather than restructuring the property logic, because the behaviour is fine. No new test is needed. The existing check of which label appears in each state should still pass unchanged.